The CornersFile writer checks for a coordinate-system option named Decimal. That option no longer matches the horizontal coordinate-system options now used across the grid I/O code (Cartesian, Geographic, UTM, UserDefined). Corner coordinates in degrees should keep their ten-decimal precision. Every other system should keep four decimals.

Right now CornersFile chooses the corner-coordinate format by comparing the horizontal option with CoordSysOpt.Decimal. If that comparison is true, it writes F10 columns. Otherwise it writes F4. The rest of the grid I/O code is moving to one set of names for this option. LxLyFile now checks Geographic in place of CS_WGS84. The coordinate-system reader sets Geographic, UTM or UserDefined. The card parsers map value 1 to Geographic and value 2 to UserDefined. If Decimal remains here, the file either stops compiling or, for a lat/long grid, quietly falls back to four decimals. Four decimals of a degree is about ten metres, so corners would lose most of their precision.

The fix is to test for Geographic, the same check LxLyFile makes, so both files agree on when to use ten decimals. The column widths stay as they are. The lenFmt switch based on MinDxDy also stays unchanged. A test should write corners for a Geographic grid and confirm ten decimals, then do the same for UTM and Cartesian grids and confirm four. Any other uses of the old enum names in the project still need a search.